The path selection box has three problems. Every instance, when wired up through the simple binding path, leaves a type-wide command binding behind for the life of the application, and that binding holds on to the control. A UNC InitialDirectory such as \\server\share loses one of its leading backslashes before it reaches the dialogs, so they open in the wrong place. The folder browser dialog is never released. Bindings should belong to the instance, UNC paths should survive, and the dialog should be cleaned up.

In the simple-binding branch, each control creates its own RoutedUICommand and registers it through CommandManager.RegisterClassCommandBinding on typeof(PathSelectionBox). Because each command object is new, the per-instance dispatch the comment describes does work. But class bindings are never removed. Every control instance adds one that holds a delegate to its OnOpenDialog, so instances probably stay reachable after they are gone, and the list grows each time this code runs. Adding the binding to the control's own CommandBindings keeps the same routing, since the button's command still bubbles up to this control, and the binding goes away with the control. I am updating the comment to match.

GetInitialDirectory replaces every doubled backslash with a single one. That fixes paths pasted from Explorer, but it also turns the leading \\ of a UNC path into a single \. I check for the leading pair before the replacement, then trim any leading backslashes and put exactly two back. An over-escaped prefix of three or four backslashes still ends up as two, and ordinary drive paths behave as before. The null or empty early return is unchanged, and I am extending the doc comment to mention UNC paths.

The folder dialog is probably a disposable WinForms FolderBrowserDialog, so I dispose it once its result has been read and before focus goes back to the button.

Tests should pin down these cases: \\server\share stays intact, C:\\Data\\In becomes C:\Data\In, and a doubled UNC prefix collapses to exactly two backslashes. They should also check that two controls each open their own dialog.